The print server resolves its printer host and port through the HTTP helper, WebManager. That helper is being reduced to HTTP requests and downloads, while endpoint resolution belongs with the socket networking code. Printing must keep reaching the same host and port after the split.

The print class builds its TargetEndPoint in two places. The constructor calls WebManager.GetEndPoint with hostName and hostPort. A later branch splits a "host:port" string on ':', parses the port with int.Parse and calls WebManager.GetEndPoint again. WebManager now keeps only HttpRequest, the generic HttpRequest<T> and Download, so both calls lose their target. The node push service hits the same problem and switches to SocketClient.GetEndPoint. I will point both print call sites at RalneLio.CE.Network.SocketClient.GetEndPoint. I use the fully qualified name so I don't need a new using in this file. A local wrapper would only duplicate the resolver, so I call the shared one. HostName and HostPort stay assigned exactly as they are now.

Before switching I still need to confirm that SocketClient.GetEndPoint takes a string and an int and resolves the host the same way the old helper did, for both IP literals and DNS names. Other callers of WebManager.GetEndPoint probably exist elsewhere and also need to move. A test should check that the constructor and the "host:port" branch produce the same endpoint as before for the same input. It should also check that a malformed port still fails at int.Parse and does not quietly produce a wrong endpoint.